Boardview correlation misbehaves when more than one boardview session is open. All viewers share one set of pending and last-shown selection state. A selection in one viewer can reset or block the stability check of another, or suppress a correlation that viewer never showed. Each viewer should track its own pending selection and its own last correlation independently.

Today the correlation poll keeps three form-level fields, _pendSig, _pendN and _lastCorr, to debounce selections. A new candidate signature sets _pendSig and resets _pendN to 1. Only a second consecutive poll with the same signature triggers a search, and a signature equal to _lastCorr is skipped. The same fields are also cleared or set by the routine that writes a component back to the boardview window, on both failure and success. Because every session polls through the same fields, two viewers with different selections keep overwriting _pendSig, so neither probably reaches the second stable poll. One viewer's _lastCorr also hides another's identical selection.

The state belongs to the session, so I'm moving it onto the per-viewer session class as PendSig, PendN and LastCorr. I'm replacing every use in the poll loops and in the write-back reset paths with the session's copy, and deleting the old fields so nothing still reads shared state. _corrAt stays form-wide, since it records the last real correlation overall. A test should pin down three things. Two viewers with different stable selections each produce one correlation. The same signature in two viewers is reported for each. A failed write-back resets only that viewer's state.